Several reply classes each read the request payload the same way: up to the CRC, with the length taken from the request's own length field and clipped to the bytes received. That logic is copied in three places. It should live in one shared place that every message reply can use, with no change in behaviour.

Today the file-system helper `MemoryCard` has a static `RequestBytes`. It reads the little-endian length from bytes 0 and 1 and subtracts 2 for the CRC. It clips that end to `input.Length`, and returns an empty array when the end falls before `start`. The two configuration save replies do not use it. Each has its own loop from byte 4 or byte 5 that builds a hex string with the same `Math.Min` clipping. Those classes derive from `Message`, so the natural home for the helper is a static on `Message`. That makes it reachable unqualified from every reply, including the memory card write. Keeping it on `MemoryCard` would make configuration code depend on a file-system helper.

`RequestName` then calls `Message.RequestBytes`. The configuration loops become `string.Concat` over the returned bytes. Their `using System` gives way to `System.Linq`, and `Message` itself needs `using System`. The edge cases must match the old loops. If the length field is shorter than `start`, the result should be an empty string. If the length is larger than the buffer, the result should stop at the buffer's end. A test should pin both cases, plus a normal request, and check that the saved hex strings are unchanged. A buffer shorter than two bytes still indexes out of range, as before.